When I open a saved session and then open the takes window, the takes already recorded in that session do not show up. Only an empty row for the next take appears, so earlier takes cannot be reviewed or continued from. Switching the grid's column sort mode also does nothing. Loaded takes should appear in order, with the empty row for the next take still last.

Right now the grid setup in frmTakes only makes the grid visible and calls AddTake, which leaves one empty row. Nothing walks tTake, so takes that come from DateiOeffnen never reach the grid. Before AddTake I'll call CheckUbounds, since arrays read from a file may be sized wrong. Then I'll loop from 1, because index 0 is unused, and call InsertTakes for each entry with Type 0 and Take greater than 0. Entries of other types, such as TT_BEWERTUNG, are probably ratings rather than take rows, so I'll call ZeigeBewertungen afterwards to show them. Doing this before AddTake keeps the new take's row last, which the existing comment promises.

SetSortMode is empty today. It should set the given mode on every column of grdTakes. The comment in ErrechneAktuelleTaktPosition says Timer() counts seconds, which is right even though the module keeps durations in ms; GetAnzFromTime's unit still needs a look. A test should open a file with several takes and check their order, the trailing empty row and the ratings.